The local variable holding the MeshRenderer in OnUpdateUI is called fon2DRenderer, an unclear name that suggests some 2D or font-specific component. Give it a name that says what it holds, so the method reads plainly. Behaviour must not change.

OnUpdateUI fetches the MeshRenderer on this gameObject into a local named fon2DRenderer. It checks that the renderer, normalTexture and pressedTexture are all non-null. It then sets material.mainTexture to pressedTexture when the status is Status.Pressed and to normalTexture otherwise. The name fon2DRenderer is unclear and does not match the type. It hints at a 2D or text renderer, but the variable is a plain MeshRenderer. A reader has to check the declaration to know what they are looking at.

I'm renaming the variable to meshRenderer, after its type. I'm not moving to a cached field or changing the lookup, because that would be a behavioural change beyond what's asked. The variable is local, so no other code depends on it. Only its uses inside this method change: the null check and the two texture assignments. The null guard, the per-renderer material instancing and the branch on Status.Pressed stay as they are. Any existing test of pressed and normal textures should still pass as is.